The circular buffer in the audio kernel reports a Count of 0 once it has been filled exactly to capacity. At that point the start and end indices meet, and the buffer treats that state the same as empty. Callers then see no data even though the buffer holds a full load of audio bytes. Count should report the full capacity in that case, so a full buffer stops reading as empty.

Count today works from two indices. When endIndex is greater than startIndex it returns the difference. When they are equal it returns 0, and the existing comment says outright that an empty buffer and one whose indices have met look the same. Write advances endIndex, and per the comment a write ending exactly at the array end wraps it back to 0. So a write that fills the buffer to capacity lands endIndex on startIndex, and the whole contents vanish from Count. The usual fix of leaving one slot free would shrink the usable capacity and change how the rest of the class does its arithmetic. I would rather keep a small piece of state that records whether the indices met because the buffer filled.

I set that flag in Write only when the write is non-empty and the indices end up equal, so an empty write on an empty buffer does not mark it full. In Read I clear it whenever a read actually consumes data, meaning keepData is false and len is greater than 0. A peek leaves the flag alone. Clear resets it too. When the indices are equal, Count then returns innerBuffer.Length if the flag is set and 0 if not. Tests should cover several cases: filling exactly to capacity from index 0, filling after a wrap, a peek on a full buffer keeping Count at capacity, a consuming read dropping it, and a zero-length write leaving an empty buffer empty. Whatever overflow handling Write has probably needs a look too.